The table-export code assigns rows and cells from InDesign collections through a `(dynamic)` cast. Character-style assignments elsewhere carry redundant explicit casts, and some files keep unused alias usings. I want this noise gone so the interop code reads plainly and is checked at compile time, with the XML output unchanged.

In the table writer, each row and cell is taken from its InDesign collection by 1-based index, from 1 to Count inclusive, then cast through `dynamic` before going into an `InDesignServer.Row` or `InDesignServer.Cell` variable. That cast moves the conversion to runtime binding and hides what the indexer returns. The interop types probably give typed indexers already, because the character-style code makes the same kind of cleanup: `range.AppliedCharacterStyle` and `nestedStyle.AppliedCharacterStyle` are assigned to an `InDesignServer.CharacterStyle` with no explicit cast. So I assign `rows[rowIndex]` and `cells[cellIndex]` directly and let the compiler check the types. If an indexer actually returns `object`, the build fails, which beats a runtime binder error. I keep the loop bounds, the attribute order and the border-first rule exactly as they are.

The border helper goes along with this. It drops the `InDesign` namespace alias and the redundant `System` type aliases, and takes `InDesignServer.Cell` directly. A test should export a sample table and check that the `tr`/`td` attributes, including `height`, `verticalJustification` and the border attributes, come out byte-identical to before.